The item bag view looks up its player proxies (inventory, shop, get-reward, building) through a lookup key that differs from the one the other scene views use. Those views each name the same proxies through a different scheme of their own. The views should all ask the player for the same proxy in the same way. That way the inventory a sale touches is the one every other screen reads, and renaming or adding a proxy does not mean chasing several parallel key sets.

Right now NvItemUISceneView fetches its proxies with mCurrentPlayer.GetProxy(PlayerProxyType.PPT_Inventory), PPT_Shop, PPT_GetReward, and PPT_Building. The building lookup is the one it uses after selling to call SetConsDetailDirty. Sibling views reach the same proxies through other keys. The compound view uses NvPlayer.PROXY_ID cast to uint, the enchant view uses EPlayerProxyType cast to int, and the fuse view passes NetworkUtils.ENetworkCmd message ids. With four key spaces for one registry, it is hard to trust that PPT_Inventory here resolves to the same instance that the sell path's comment calls the "shared inventory". A mismatch shows up only as a null from the as-cast.

I'm moving every lookup in this view to the integer value of NvProxy.EProxyType: ePT_Inventory, ePT_Shop, ePT_GetReward, and ePT_Building. I'm doing the same in the other views, so all of them go through one enum. I'm not picking one of the existing per-view enums, because each view uses a different one of them. I'm also not reusing network command ids, since one proxy doesn't map cleanly to a single message (shop versus shop-sell, for example).

One edge case is the building lookup after a sale. It is dereferenced without a null check, so a wrong key there throws rather than quietly skipping. I still need to confirm that NvProxy.EProxyType has an ePT_GetReward member, and that GetProxy accepts an int key. A test should open the item bag with a player and check that each of the four lookups returns a non-null proxy of the expected type. It should also check that the inventory proxy is the same instance the compound, enchant, and fuse views get.